The app's service container has no registration for the use case that fetches the list of available servers. Anything that depends on it, such as view models or services built through DI, cannot be resolved. The server list cannot load. Register it so those consumers can be built.

The App composition root sets up logging with a file sink and then registers the app services, starting with ILocalizationManager. It already imports the Core application ports, but nothing from the Core use cases namespace is registered. GetAvailableServersUseCase is a concrete class. It lives in TelroRex.Core.Application.UseCases, and consumers are probably given it through constructor injection. Because it is not registered, resolving them fails at startup or at first use. Other code near this is also moving to the Core types, for example ConnectionOptions with IsProxyMode and KillSwitchEnabled, and the renamed ProxyModePolicy and VpnConnectionState values. That makes me expect more Core use cases to be wired in here.

I add the using directive and register the use case as a singleton under a "Core" comment, placed before the app services. I register it by its concrete type rather than adding an interface, because consumers ask for the class itself. A singleton fits the other long-lived services here. I still need to check that its own dependencies, most likely ports, are registered with lifetimes no shorter than singleton, so there is no captive-dependency problem. A test should build the provider with scope validation turned on and resolve GetAvailableServersUseCase and each of its consumers.